When a folder that already holds files is moved or copied into the open project, the project tree shows it but it cannot be expanded, so its files cannot be reached. Such a folder should expand and list its contents, just like folders loaded with the project.

When the watcher reports a new item, the handler builds a node, sets isDirectory, FilePath and the icon, and inserts it under its parent. It never gives the node any children. Expansion is probably driven by the "Loading..." placeholder that AddNode puts under non-empty folders, so a populated folder arriving from outside gets no expander and shows nothing. A created empty folder is fine either way. I will follow AddNode's rule in the handler: if the new node is a directory and has any files or subdirectories, add a FileTreeNode "Loading..." child. That way the normal expand path fills it in. Building the full subtree in the handler would duplicate that lazy loading.

While in this handler I also see that the root-level branch selects the node and returns without clearing FileOperationInProgress. That can leave the flag stuck, so I will reset it before that return. The non-root path probably clears it elsewhere, but that still needs a look. A test should move a folder holding x.txt into the project, wait for a node with that path, require exactly one, expand it, and check that its only child is "x.txt".